Removing a row from the trip entry screen fails when some rows have no inventory items attached, because the row-to-inventory map then has gaps. Removing any row should work, and the remaining rows' inventory should stay with the correct renumbered rows.

When a row is removed, this method rebuilds `TripItemsInventory` into `tempDic`. Rows numbered below `rowToRemove` keep their key, and rows after it move down by one. The loop runs `i` from 1 to `TripItemsInventory.Count` and indexes `TripItemsInventory[i]` directly, so it assumes the keys are exactly 1..Count. Only rows that hold items get a key, though. With a map like {1,3}, it asks for key 2, which is missing, so the lookup fails. It also never reaches key 3, because Count is 2.

I'll loop over `TripItemsInventory.Keys` instead. That way it only reads entries that exist, and every present key gets renumbered no matter how sparse the map is. I could guard with `ContainsKey` inside the counting loop, but that would still stop at Count and miss higher keys. The loop only reads the source and writes into `tempDic`, so walking the keys while doing this is fine. The comment needs to say the keys may now have gaps. Whatever lets rows exist without entries probably needs a look too.

Tests should cover:
- removing a row from a map with a gap, such as {1,3} with row 2 removed, which should give {1,2};
- removing a row that has no key itself;
- an empty map.